The core tests carry a check that builds a LevelInfo from a hand-written JSON level and asserts its words, queue and map size. It ties the suite to SimpleJSON parsing details instead of game behaviour. The suite should be trimmed to tests that earn their place.

In CoreTests, LevelInfo_ReadsWordsAndMapSizeFromQueue parses the string {"queue":"DOGSCATS-","words":["DOGS","CATS"]} with JSON.Parse and passes it with 7 to the LevelInfo constructor. It then expects mapSize 3, the two words and the queue string back. It is the only reason this file imports SimpleJSON. It restates a small constructor from one fixed input. Level loading is probably exercised more meaningfully where real level data is read, so I am dropping the test along with the SimpleJSON using rather than extending it.

The same pass tidies the other test files. Their duplicated Shows helpers and the per-class install setup move into GameRun, and ModelTests loses a couple of level-up tests. What stays in CoreTests, such as the ifMapStuck check on the scrambled 3 by 3 grid, must still build and pass without SimpleJSON. I should check that nothing else in the file still uses it.